The project's shared enum declarations no longer match the code that uses them, so the build breaks. The newer settings, login, notice, role and city code expects several kinds of value that the enums do not have: more distribution channels (the game's own account sign-in among them) and a "no channel" value, loading resources from plain files, a "no position" value for generals, alternative names for Chinese, static and dynamic notices, a head-top role node and a count bound, and a normal effect level. Three table and scroll enums also appear to be declared twice. Existing values must keep their numbers.

Right now this file defines ChannelType up to Android_ElroTor_Asus = 40. EResLoadType stops at E_RESLOAD_TYPE_DYNAMIC_PART, and LangType has only Lang_zhCN, Lang_zhTW and Lang_en. NoticeType holds Common and Urgent. RoleNodeType ends with ROLE_NODE_CAMERA = 100, ROLE_NODE_TARGET and ROLE_NODE_COUNT, and RPGEffectType is Off, middle, high. The new Global class sets Channel to ChannelType.Channel_OurGame and RESLOADTYPE to EResLoadType.E_RESLOAD_TYPE_FILE, and neither member exists yet. The other callers probably ask for the remaining members too, so the cause is that the enums lag behind their users, not that the callers are wrong.

I add members without renumbering anything. In ChannelType the new channels continue from 41 to 44, and NONE is pinned at -1 so it cannot collide with a real channel id. New members of EResLoadType, NoticeType and RPGEffectType go at the end. That matters for RPGEffectType, because Global's comment reads quality as 0 off, 1 middle, 2 high, and normal has to take the next value instead of shifting those three. In RoleNodeType I put HEAD_TOP after ARM_R_FOLLOW. Because ROLE_NODE_CAMERA is explicitly 100, everything from the camera node on keeps its value, as long as HEAD_TOP stays below 100. ROLE_NODE_MAX follows ROLE_NODE_COUNT. For the "no position" general and for Chinese I use aliases: GENERAL_POSITION_NONE equals IDLE, and LANG_CHINESE and Lang_cn equal Lang_zhCN. Separate values would make two codes for one meaning. IDLE must already be a member of GeneralPosition for the alias to compile.

One edge case is that aliases share a value, so ToString or Enum.GetName on Lang_zhCN may return any of its three names. Any code that saves or compares the language by its name still needs a look. I also drop OWTableViewDirection, ScrollBarShowType and UIArmyDynamicState here. First I have to confirm they are declared elsewhere with the same members and values, because UIArmyDynamicState starts at NULL = 1, and a copy starting at 0 would change stored states. If they turn out not to be declared elsewhere, removing them breaks the build instead of fixing it.

A test should check the numeric values: ChannelType 40 through 44 and -1, ROLE_NODE_CAMERA still 100, and Off, middle and high still 0, 1 and 2. It should also check that the aliased LangType and GeneralPosition members compare equal to their targets, and that the whole project compiles with exactly one declaration of each removed enum.